In the scripted test commands, "click" sets the host pointer onto its target directly and never tells the UI element that the pointer has entered it. The "point" command does fire the enter handlers. As a result, hover behaviour such as tooltips or highlights does not happen when a script clicks on something without pointing at it first. Clicking should act like a real mouse: moving onto a new element should raise its pointer-enter handlers before the press.

Today `Point` finds the named object, or null when the name is empty, and stores it in `Host.pointer`. If the object has a `RectTransform`, it calls `OnPointerEnter` on every `IPointerEnterHandler` on that object, and in every case it then runs `Host.Step(Step)`. `Click` just assigns `Host.pointer = target`, so a clicked UI element never gets an enter event. The fix is to pull the enter logic into a helper, `Enter(GameObject)`, that takes an already-resolved target. Both commands can then share it. The name lookup and the `Host.Step(Step)` call move to the "point" case, because a click does its own press and release handling and should not take an extra step just for hovering.

In `Click` I call `Enter(target)` only when `Host.pointer != target`. A real pointer that is already over an element does not enter it again, so clicking twice in a row, or pointing and then clicking, should not repeat tooltips or other enter side effects. The null target from an empty "point" argument has to keep working: the pointer is cleared and no handlers run. A test should check that one click on a hover-aware UI element fires its enter handler exactly once, and that a click after "point" on the same element does not fire it again.